Each store platform overrides the same set of store-type hooks under different names. Sears, OrderMotion, Infopia, BuyDotCom, Groupon and MarketplaceAdvisor each name their own methods for creating the store entity, the order and order item entities, the order identifier, the store communication control and the shipment upload action. Order entity creation is also protected on some platforms and public on others. Callers cannot rely on one contract. Sears should expose these hooks under the shared names and visibility so it fits the common store-type API like the other platforms.

Right now the Sears store type overrides `CreateStore`, a protected `CreateOrder`, `CreateOrderItem`, `GetOrderDescriptor`, `CreateSetup` and `CreateTaskFactory`. Each one does the obvious thing. It builds a `SearsStoreEntity` and runs `InitializeNullsToDefault`, or returns `SearsOrderEntity` or `SearsOrderItemEntity`, or builds an order identifier from an `ISearsOrderEntity`, or returns `SearsStoreSetup`, or returns a `TaskDescriptor` for `SearsShipmentUploadTask`. The trouble is only the names and the protected visibility of `CreateOrder`. Other platforms override the same hooks as `CreateEmptyStore`, `CreateOrderContent`, `GetOrderContent`, `CreateDownloader`, `CreateUploadTask` and so on. That means there is no single base contract that shared code can call.

I'm moving Sears onto the unified names and leaving every method body unchanged, including the null check on the cast in the order identifier method. I could add thin aliases that forward to the old names, but that keeps both vocabularies alive and leaves the inconsistency in place. Renaming the overrides directly is cleaner.

Order entity creation has to become public, because an override in C# must match the accessibility the base declares. The base class probably changes alongside this and needs a look. Any callers that still use the old method names will also need updating. A test should pin down the Sears behaviour through the new names:
- the store entity comes back as a Sears type with its defaults initialized;
- the order and order item factories return the Sears entity types;
- the communication control is `SearsStoreSetup`;
- the upload action describes `SearsShipmentUploadTask`.